The camera's view-blocking check breaks when a ray hits a collider whose transform belongs to a parent rigidbody with no collider of its own. A wall parented under a kinematic body should still block the view, so the camera moves in front of it, instead of failing on the lookup.

Both raycast loops in CustomizableCamera decide whether a hit blocks the view by calling hit.transform.GetComponent<Collider>().isTrigger. When the hit collider sits under a Rigidbody, RaycastHit.transform reports the rigidbody's transform and not the collider's. If that body has no collider, GetComponent returns null, and reading isTrigger probably throws. So a wall inside a compound body breaks the occlusion check. The fix is to read hit.collider.isTrigger, which is always the collider the ray actually struck.

I keep the hit.transform comparisons against player and transform as they are, because those compare identities and are not what fails here. The forward and reverse checks need the same change. The test should parent a wall under a kinematic Rigidbody that has no collider, keep a trigger behind it, and assert that the camera still ends up in front of the wall. Cleanup then has to destroy the body, not the wall.